In the CMS hospital editor, the Region column does not work when the program runs on Mono. The grid's column setup (read-only first column, widths, header text, hidden columns) is lost. The Region combo shows nothing useful for each hospital. Picking a region does not reliably reach the data, and the drop-down opens on the wrong entry the first time. Each row should show its region by name. The user should be able to choose another region. Save should store the matching region id, and the names should reappear after the reload. It must keep working on .NET too.

Right now the constructor reads the regions into a local `dtReg` and fills `ImportDT`. It resets any `region_id` that is not among the valid regions to 0. Then, still inside the constructor, it binds `dgvCMShopsital` and adjusts columns by index. It adds a `DataGridViewComboBoxColumn` whose ValueMember is `RID` and whose DisplayMember is `RNAME`, binds it to `region_id`, and removes the plain `region_id` column at index 3. On .NET the combo cell stores the id and shows the name. Save builds a `SqlCommandBuilder`, pushes `ImportDT.GetChanges()`, refills the table and refreshes the grid.

Mono breaks this in three ways. First, grid column settings made before the form is shown are dropped, so everything set in the constructor is lost. Second, Mono's combo cells keep the shown text as their value, so a cell bound to an integer `region_id` can never hold a name and cannot round-trip. Third, the editing combo opens on the first list entry instead of the cell's own region.

I'll stop fighting the combo cell and let it work in names. `ImportDT` gets an extra string column, `region_name`. The combo uses `RNAME` as both value and display member, with `region_name` as its DataPropertyName. A `ColumnChanged` handler on `ImportDT` maps a changed `region_name` back to its `RID` and writes that into `region_id`. The adapter still writes `region_id` as before, and the new column never reaches the database. Hooking cell formatting or parsing might also work, but the other editor with the same trouble has moved to a label-bound column, and these grid quirks are what Mono gets wrong. Keeping the value a plain string avoids them. `dtReg` has to become a field, because the handler and the name-filling helper use it after the constructor is done.

The grid binding and column setup move into a `Load` handler so they happen once the form is shown. The indexes shift because the table now has one more column. The new combo lands at 5, with the auto-generated `region_name` text column at 4 and `region_id` at 3. I set the header and width on 5, then remove 4 and then 3, in that order so the second index is still right. I hook `EditingControlShowing` to set the combo's `SelectedValue` to the current cell value, which fixes the first-entry selection. `cmd.CommandText = UpdateQuery` and closing the connection stay in the constructor; only the grid work is deferred.

Edge cases. Rows reset to region 0 match no `RID`, so their `region_name` stays empty. That matches how the old combo showed an invalid id. The lookup uses `(int)r["region_id"]`, which assumes the column is never null after the fill and reset loop; the reset probably covers that, but it needs a look. If two regions share the same title and state, the names are ambiguous and the last match wins. After Save clears and refills `ImportDT`, the names are gone, so they must be filled again. Filling them during load fires `ColumnChanged` too, which harmlessly writes back the same id. Save also has to call `EndEdit` on the grid and `EndCurrentEdit` on the binding context first. Otherwise a region picked in the current cell never reaches `ImportDT`, and `GetChanges` misses it.

A test should open the editor and check that the Region cell shows the region name, not an id, and that the `region_id` and helper text columns are not visible. It should then choose a different region, save, and confirm the database holds the chosen `RID`. After the reload, the cell should still show the name. A row whose region was invalid should come up with an empty region and save as 0.